Under Mono, the ComputeEdgeReadings form misbehaves. The shape and magnifier pictures come up blank. When a computation starts, pressing Space may no longer cancel it. The program should draw its pictures and honour cancellation under Mono exactly as it does on Windows.

Right now shapeMap and magnifyMap are created as Format24bppRgb bitmaps sized exactly to pictureShapes. Mono's libgdiplus draws nothing when a 24 bpp bitmap exactly covers a double-buffered picture, so both images stay empty. Switching the pixel format to Format32bppRgb avoids this. Scaling down or turning off double buffering would also get around it, but that costs quality or brings back flicker. Any code that locks these bitmaps and writes pixels with a fixed 3-byte stride still needs checking. It should either lock with Format24bppRgb explicitly or be changed to write 4 bytes per pixel.

When computing starts, EnableGui(GuiState.Busy) disables the controls, probably including the one that had focus. On Mono the focus is then simply lost, so the Space key that cancels never reaches the form. Calling Focus() on the form right after disabling the controls fixes this. A manual check under Mono should confirm that both pictures render and that Space cancels.